When one of the batched upsert scripts fails partway, for example for ServiceHeader, ServiceItem, SOHeader or SpeedMenu, the error is caught and the 'ERROR HAPPENED' marker comes back. The transaction the script opened is left open on the connection, though. The single-statement retry and anything else on that connection then run inside an uncommitted transaction, holding locks and possibly losing work. A failed batch should leave no open transaction behind, so the marker and the retry path start from a clean state. This applies to all seven entities that build these batches.

Each of the seven update builders in this class follows the same pattern. It concatenates many statements into one `bulk` string and ends it with a fixed tail: select `@insertCount` and `@updateCount`, COMMIT, END TRY, and then a CATCH block that only selects 'ERROR HAPPENED'. The comment in the first builder says that an error jumps to CATCH, and that the response handler can use the marker to start a single-statement retry. The beginning of the string, which is built earlier, probably opens a transaction with BEGIN TRAN inside the TRY, since the tail commits.

The problem is what the CATCH leaves behind. When a statement inside the TRY fails, control skips the COMMIT. Unless XACT_ABORT is on, SQL Server does not roll back the explicit transaction by itself. The CATCH returns the marker with @@TRANCOUNT still above zero. If XACT_ABORT is on, the transaction becomes uncommittable and still needs an explicit rollback. In both cases the connection keeps an open transaction. The retry that follows, or any pooled reuse of that connection, then runs inside it. Locks stay held, the retried statements can be swept up in a later rollback, and there may be a trancount-mismatch error.

The fix is to roll back inside CATCH, guarded by `IF @@TRANCOUNT > 0`, before selecting the marker. The guard matters because an error can happen before BEGIN TRAN runs, or the transaction may already be gone. An unguarded ROLLBACK would then raise a second error inside CATCH, and the marker might never reach the client. I add a semicolon after ROLLBACK TRANSACTION so the next SELECT is not parsed as part of it. I keep the marker text exactly as it is, because the response handler can use that marker to start the retry.

Other approaches exist. Rolling back in C# after the marker arrives needs another round trip on an async path that only holds a token. It also leaves a window in which the transaction is still open. Setting XACT_ABORT ON in the script header changes the error semantics more broadly and still doesn't close the transaction cleanly when CATCH handles the error. Handling it in the batch keeps the fix where the transaction is opened. Because the tail is duplicated in seven places, I make the same edit in each one: ServiceHeader, ServiceItem, ServiceObject, SODetail, SOHeader, SOPayment and SpeedMenu. Pulling the tail into a shared constant would be cleaner, but that is a separate refactor, so I leave it out here.

Nested transactions are an edge case. If the caller already had an outer transaction open, ROLLBACK undoes all of it, not just the batch. As far as I can tell these batches run standalone on their own command, but that still needs a look in the builder that opens the batch. I also need to check that the retry path doesn't expect partial work from the failed batch to survive. After this change, nothing from the failed batch is committed.

A test should run one of these batches with a row that is forced to fail, such as a constraint violation. It should assert that the result is 'ERROR HAPPENED' and that @@TRANCOUNT on the same connection is 0 afterward. It should also check that no rows from the batch were written and that a following single-statement retry commits normally. A second case should force an error before the transaction begins and confirm the marker still comes back without an extra error.